Building a URL from a server's network binding crashes with an index-out-of-range exception when the binding string has fewer than three colon-separated parts, for example just an IP and port. Such bindings should still yield a usable host and port, not fail.

NetworkBinding is split on ':' and the code reads parts[2] to pick the host and parts[1] to pick the port without checking the array length. A binding such as "10.0.0.1:8080", or one with no colon at all, leaves parts too short, so the indexer throws before any URL is produced. The binding appears to be in IP:port:hostname form, and the hostname segment, possibly the port too, may be absent. I'll guard each access with a length check inside the existing conditions. A missing third part then falls back to parts[0], or to _Server.ServerAddress when parts[0] is empty. A missing second part skips the port override. This keeps the current behaviour for full bindings and avoids reshaping the logic.

int.Parse on a non-numeric port can still throw. That is a separate issue and I'm leaving it alone here. Other places that split NetworkBinding the same way probably need the same look.

Tests should cover:
- "ip:port:host" uses the host.
- "ip:port" uses ip and the port.
- "ip" alone uses ip with no port change.
- ":80:" falls back to ServerAddress with port 80 left unset.